This view-model file has built up a long list of using directives it no longer needs. They pull in Avalonia, Dock, SignalR contracts, database, Git, NuGet, licensing and dialog namespaces that nothing in the file refers to. Related view-models are moving off the Fody weaver, and the extra imports make it hard to see what this class really depends on. The helper that matches master-task impact info to existing contacts is also badly named: it reads as if two tasks are compared. I want the imports trimmed to what is used and the matching helper named for what it checks, with no change in behaviour.

The file sits in the Runner.Core.ViewModels namespace and handles contact lists, including master-task impact contacts. When impact info arrives, the code collects the existing MasterTaskImpactContactViewModel instances from Contacts. It keeps only the entries in masterTaskImpactInfoList that no existing view-model matches, and adds those. Later it walks the existing items and skips any whose Contact.MasterConnectionGuid is not in masterConnectedGuids. For the rest, it looks up the matching info with FirstOrDefault and acts on it only when a match is found. The filter calls IsSameTask(info, vm.Contact), and the lookup calls IsSameTask(info, item.Contact).

The name is misleading. The arguments are an impact-info record and a contact, not two tasks. Someone reading the dedup filter could think it compares task identity in some symmetric way. What it really asks is whether this info describes this contact. I plan to rename it IsImpactInfoOfContact and update both call sites, so the filter and the update lookup still go through one predicate. They have to agree: if they drifted apart, a contact could be skipped as already present and then never receive its update. Keeping one shared helper is better than inlining the comparison in two places. I also still need to find where IsSameTask is defined, probably in this class or another part of the partial view-model, and rename it there. Any other callers that turn up must follow, or the build breaks.

The second part is the usings. Among others, the file imports Avalonia, Avalonia.Platform, Dock.Model.Controls, the EVVIVIO SignalR contracts and messages, and command namespaces for FindContact, InvokeResult and OpenResultFolder. It also imports database contexts and models, Git rules, licensing, audio, the global keyboard listener, many dialog, editor, NuGet, migration and activity-descriptor view-model namespaces, plus BR.Migrations.Core.Extensions. Sibling files in the same refactor are dropping ReactiveUI.Fody.Helpers and other dead imports, so this file should get the same treatment. I will keep the directives the remaining code still needs: DynamicData, ReactiveUI, Splat, the contact and contact view-model namespaces, messages and unread messages, services, command execution, statuses, logging, System.IO.Abstractions, compression, feature flags, System.Text.Json, and the TaskStatus alias that resolves the clash with System.Threading.Tasks.

The main risk with removing usings is extension methods, because a namespace can look unused while it supplies an extension that resolves without any type name appearing. BR.Migrations.Core.Extensions is one to check, since BR.Migrations.Core and Evvivio.Common.Extensions stay. The compiler will show this at once, so I will rely on a clean build rather than guess. Type-name ambiguity is another risk. For example, if a dropped namespace had shadowed a name that now resolves elsewhere, the build could still pass with a different type. I will check that the kept TaskStatus alias still points where it should.

The #pragma warning disable CS8618 line stays as it is. Nothing else in the file should change, and no logic moves, so runtime behaviour should be identical apart from the helper's name.

A test should cover the matching that the rename touches. If an impact contact for a given info is already in Contacts, feeding the same info list again must not add a duplicate. New info must produce exactly one new contact. An existing contact whose master connection is not connected must be skipped, and a connected one must find its matching info and be updated. These cases guard the link between the filter and the lookup, which both depend on the one predicate.